Submitting a supplemental form sends the wrong values. The signature, recipient and expiration month and day that the server receives are actually other queued items, mostly photos, and the separate photo argument gets the left photo instead of the signature. Each field needs to carry the value it is named for. The screen also needs to be entered with a trigger and a list of form IDs and show the first form. It should show the signature pad and photo button only when the form asks for them, and place photos below the form's fields rather than over them.

When Next is pressed, the screen builds its answers in objQueue, ending with the adult toggle index sent one-based, and then formats the description string. The sig, rep, dgem and dgep slots are filled by four objQueue.Dequeue() calls. Arguments are evaluated left to right, so these take the first four queued items in order. The comment beside them says that means the signature followed by the external, additional and right photos. A final Dequeue then passes the fifth item, the left photo data, to dataHandler.handleData as the photo data. Only sig is right. rep, dgem and dgep get photo data, and the photo data argument gets a photo where the signature belongs.

The cause is that the wanted items are not consecutive at the head of the queue. The signature is item 0, and the recipient, month and day are items 8, 9 and 10. Dequeueing in sequence cannot reach them without also discarding the items in between. I will read them by position with objQueue.ElementAt(0), (8), (9) and (10), which does not consume anything. Because nothing is dequeued before it, the trailing Dequeue then naturally returns item 0, the signature, which is what handleData should receive. I could dequeue and throw away the intermediate items instead, but that hides the positions in a run of calls and breaks again if the order shifts. Indexing states the layout outright, and I will rewrite both comments to match. ElementAt is a LINQ extension, so I still need to check that System.Linq is imported here.

The main edge case is a short queue. ElementAt(10) throws if fewer than eleven items were queued, just as an extra Dequeue would, so the code that fills the queue must always enqueue every slot, including empty ones. I should check that path, not assume it. The expiration date stays rebuilt from the month, day and year fields as month-day-year, and the age slot still comes from the toggle.

The rest of the screen needs wiring to the handler. The SupplementalFormHandler now has loadForm, getElementOfType, nextUI, signaturePad and handleData with READY_STORE_SUPPLEMENTAL_FORM and BACK_BUTTON. In enterState I take the trigger and the form IDs from the input array, reset formIndex and load the first form. loadForm has several jobs. It passes the pad to the handler and titles the nav bar with the form name. It creates fresh PhotoData for all seven photo places. It hides tvSignature when the form has no signature element, and otherwise sets the pad's label and clears it. It enables btnPhotoUpload only when there is a photo element, and it blanks the text fields in tvPackages. I also declare the signature and photo-upload type constants and defaults, the photo data fields, curr_photo_type, photoURI, and the outlets the code uses. An override of getFirstPhotoY puts photos 10 points below btnNext's bottom edge.

The json and exception usings are no longer needed, so I will drop them.

A test should fill the queue with distinct markers. It should assert that sig, rep, dgem and dgep carry items 0, 8, 9 and 10, and that the photo data argument equals item 0. For loadForm, it should check that tvSignature is hidden and btnPhotoUpload disabled for a form with neither a signature nor a photo element, and the reverse when both are present. It should also check that getFirstPhotoY equals btnNext.Frame.Bottom plus 10.